The loop-room code repeats itself and is noisy. The collision mask for the ceiling and floor raycasts is worked out inline in two places, with its own fallback each time. The local player is reached through a fully qualified class name. A LINQ call is written out in full instead of through a normal using. The same file family also spells out DunGen and Netcode type names everywhere. I want this tidied so the mask comes from one shared place and names read plainly. Dust, hum, floating and landing behaviour must not change at all.

Today the floater setup and the room build each compute a mask the same way. They take StartOfRound.Instance.collidersAndRoomMaskAndDefault when StartOfRound exists and -1 otherwise. The mask feeds an upward raycast of up to 6 m that caps an item's rise below the ceiling, and a downward raycast over the bounds' height that finds the floor. The dust proximity check and the hum's mixer routing reach the player through RoomEffect.Local. The cleanup loop copies the Floating keys with System.Linq.Enumerable.ToList before calling Land on each, because Land removes entries.

Nothing here is broken. The problem is duplication and drift risk. Two copies of the mask expression can diverge, and any other raycaster in the mod probably carries a third copy. The fully qualified names are just clutter. The sibling LoopRoom file is getting the same treatment: DunGen.Tile, DunGen.Dungeon and Unity.Netcode.NetworkObject become bare Tile, Dungeon and NetworkObject. That relies on using directives for those namespaces being present there, and I need to confirm they are.

For the mask I'll point both raycasts at Haunt.Mask rather than keep a local helper in this file, so every anomaly shares one definition. I still need to check how Haunt.Mask is defined. If it is a property that re-reads StartOfRound.Instance with the same -1 fallback, behaviour is identical. If it is a static field cached once, it could capture -1 before StartOfRound exists and never update. That would silently widen the raycasts to every layer, including triggers' layers, though QueryTriggerInteraction.Ignore still filters triggers. I'll make sure it is evaluated on each access, or at least after the round starts.

For Local, the unqualified name only compiles if this class derives from RoomEffect, or otherwise has Local in scope. I should verify that rather than assume it. The value must be the same object as RoomEffect.Local, not a shadowing member. For ToList, switching to the extension form needs using System.Linq at the top of this file. It must stay a materialised copy, because iterating Floating.Keys directly while Land mutates the dictionary would throw.

Edge cases stay as they were. With no local player, near is false and dust stops, and hum routing falls back to the room's AudioSource group or null. With no ceiling hit within 6 m the seeded rise stands. A cap below 0.15 m still lifts 0.15 m. With no floor hit, floorY stays at the bounds' bottom. Nothing in the seeded draw order moves, which matters because reordering the random initialisers changes every client's float. The mask line I drop sat between draws but made no draw itself.

A test should pin down behavioural equivalence. With StartOfRound present, both raycasts should use the same mask as before. Without it, they should fall back to all layers. A ceiling placed 2 m above the floor should still give the documented 1.2 m cap for a radius of 0.5. Destroying the room with several floating items should land every one without a collection-modified exception. Dust should start and stop around the half-diagonal plus 25 m threshold exactly as it does now.